Each upload job class exposes a public static flag named `exitJob`. It is set to true while `Job` runs and back to false on every exit. The name says the reverse of what it means: it reads like a request to stop, but it actually reports that a job is in progress. Anyone polling it can easily misread it. It should get a name that says "a job is running", consistently across all the upload job classes.

Today `Job` sets `exitJob = true` before it looks up the product. It then resets the flag to false on each way out. That covers the packaging-ratio failure returns, which emit "产品包装比例不对." plus "数据上传异常结束..". It covers the normal end after `VacuumDB`, and the missing-product branch. One sibling class documents exactly this: set true while Job runs, false on every exit path, callers poll it. So the semantics are "running", and the name `exitJob` is misleading. I'll rename it to `jobRunning`. I'm not flipping its polarity, because then every assignment and every reader would have to invert. A pure rename keeps behaviour identical, and the true/false values stay where they are.

The field is public static. Any caller that polls or checks it, probably in the UI or the code that starts jobs, must be updated in the same change, or the build breaks. I still need to search the project for `exitJob`. All three job classes declare their own copy, so all three get renamed together to keep them consistent. The rename is not the place to fix anything else: the flag is not reset if an exception escapes `Job`. I'm leaving that alone. Tests should pin down that the flag is false after each exit path and true during the run.